Several test classes need a scene built around the step clock of level "First" at a chosen bpm. Today they all borrow a static helper that lives inside the step-effect tests. That makes the rule, service and grid tests depend on an unrelated test class just to set up a clock. The helper should sit with the other shared scene-building utilities so any test can use it without that cross-dependency.

Right now StepEffectTests declares a public static Clocked(bpm, build). It calls Scene.Load with a lambda that runs FirstLevel.MakeClock(bpm, 30) and then the caller's build. RuleTests calls it as StepEffectTests.Clocked in the clock-stepping test and in the rating-window test. ServiceTests and GridTests call it the same way. So one test fixture acts as a library for the others. The helper really belongs in Scene, which already holds Load and the other scene-making helpers. Scene is a static class, so a static Clocked fits there naturally.

I'll move the method into Scene unchanged, with a short doc comment, and delete it from StepEffectTests. Every caller then switches to Scene.Clocked. That includes StepEffectTests' own unqualified calls, which would no longer resolve. A shim left in StepEffectTests would only keep the odd dependency alive, so I'm not adding one. The body stays identical, so the bpm values and the fixed 30 passed to MakeClock don't change, and no test should change behaviour. The existing tests are the check: they should compile and pass exactly as before.